The clip angle list for the upper-right column connection still filters sections by an old name for the plain angle shape. Section shapes now use a consolidated naming, so this test no longer matches. The list should again offer both EA sections and plain angle sections, so users can pick either as the clip angle.

Right now the predicate for mArticleFactoryURColCnx_CA_Angle keeps a section only if its Shape is SectionShapes.EA or SectionShapes.A. Three of the sibling connections are moving their angle filters to the SectionShapes.Angle member, replacing names such as ssAngle, AngleTrimmed and Angles. So A is probably no longer how the plain angle shape is spelled, and this filter would either fail to build or drop plain angles from the list. The fix is to replace the A test with Angle and leave the EA test as it is, which keeps the two-shape "either passes" logic. I don't want to collapse this to a single Angle test the way one sibling ends up with Angle compared twice, because EA is a distinct shape here that users rely on. The comment above the factory still says "EA or A" and should be checked so it matches.

The predicate still looks up the section by key twice, and the material, bolt and weld factories next to it stay the same. Other files that use SectionShapes.A still need a look. A test should confirm that EA and Angle sections both appear in the clip angle list and that sections with any other shape are excluded.